Moving a layout item relative to another item is broken. For an inside move the type switch is applied using the target's control, not the control of the item being moved. For an outside move the target is detached from its group and the moved item stays where it was. Both move kinds should act on the dragged item. The four outside directions, which are handled identically, should become a single move type.

In this switch, `config` is the item being moved and `col` is the drop target. In the inside case the call `col.SwitchParent(config, col.Control, serv)` hands over the target's control, so the lci/lcg switch is applied to the wrong control. It should pass `config.Control`. The outside case is worse. It reads `col.HostGroup` into `oContainer`, which is correct, but then calls `col.Restore()`, which pulls the target out of its group. It then passes `config.HostGroup` as the source group. The moved item is still attached at that point, so that value happens to be right, but only because the wrong item was restored. The fix restores `config` instead. Its host group has to be saved in a local, `oFrom`, before `Restore`, because afterwards it is no longer that item's group. The existing comment says this about the target, and I will make it cover both groups.

The four Outside* cases and the matching check in the later method do exactly the same thing. I will fold them into one `EMoveTypeEx.Outside` member. The enum definition and every caller that produces OutsideTop/Bottom/Left/Right live elsewhere and must change with it. Wherever the direction is still needed, it probably has to come from the other move value (`serv`), and I still need to check that. A test should show three things. After an outside move the dragged item sits in the target's former group. The target stays where it was. The source group passed in is the dragged item's original group. An inside move should switch the type of the dragged item's control.